When the system library behind the Flash player loader can't be loaded, the Harman Flash registration step throws and takes the caller down. That environment should behave exactly like a missing ocx file: registration is skipped and reported as failed, without crashing.

Today the routine calls LoadLibrary on "./ocx/" plus the name from GetOcxHarman. If that returns a zero handle, it takes the failure branch. Otherwise it looks up DllLocalRegister with GetProcAddress. A missing file already gives a zero handle, and so does an empty name when the scan finds nothing. A missing kernel32, though, raises DllNotFoundException at the call itself, before any handle exists. I'll catch only that exception around the LoadLibrary call and leave dllHandle at its default IntPtr.Zero. The existing zero-handle branch then does the rest, and bRet stays False. I'm not catching broader exceptions, so a genuinely unexpected error still surfaces. GetProcAddress only runs after a handle was obtained, so it doesn't need the same guard.

The API calls are probably now meant to go through the mapDLL module. I'll qualify LoadLibrary and GetProcAddress as mapDLL.LoadLibrary and mapDLL.GetProcAddress, as the other modules do for WaitForSingleObject and CloseHandle. A test should pin down two cases. First, when the kernel32 binding is unavailable, the function returns False without throwing. Second, when no ocx file matches, the result is the same.